In the exported Excel report, the rows that should be marked red with white text for a flagged entry are off by two once the export moves past the first result. The wrong rows get highlighted and the flagged rows look normal. Flagged data rows should be highlighted correctly for every result.

The export loop paints ws.Row(tmpstartindex + index) red with a white font for each flagged index. After each result it resets tmpstartindex to startRowsIndex and then reports progress through PercentAction. That reset ignores the two rows that sit before the data, so every later pass colours rows two too high. I'll reset it to startRowsIndex + 2 instead, so it lines up with where the data rows begin. I still need to check the first assignment of tmpstartindex, since the first result should use the same offset. I also need to confirm that the two-row gap is the same for every result block.

This file also has a using for Core.ClientService.Service that it probably no longer needs, since the services seem to be reached through Core.ClientService.Client now. I'll drop it and make sure the file still builds. A test should export several results with flagged entries and assert that exactly those data rows get the red fill in each block.